In the Xceed.Compression decompression path, the local that holds the output stream's buffer is named `buffer2`, which says nothing about what it holds. It should be renamed so the code reads clearly and is easier to maintain, with no change in behavior.

Right now the method declares `byte[] buffer2 = null`. While holding the `m_outputStreamLock` lock, and when `length > 0`, it fills that local from `m_outputStream.GetBuffer()`. Later, if `decompressedCount > 0`, it assigns it to `decompressed`. The name `buffer2` hints that there is some other buffer it is paired with. It does not tell the reader that this is the output stream's backing array. That matters here because the array can be larger than the valid data, which is why `decompressedCount` exists.

I'll rename it to `outputBuffer` at its declaration, at the `GetBuffer()` assignment, and at the `decompressed` assignment. The rename is purely local, so nothing outside the method needs to change. Before renaming, I'll check that no other local in the same scope is already named `outputBuffer`. There is no behavior to test beyond making sure the existing decompression tests still build and pass.